The zoom scroll viewer's commands need a clear per-command choice of whether their execution is logged, so a frequent command like mouse-wheel zooming does not flood the log while zoom-to-fit stays traceable. Today the commands' boolean flag is named as a can-execute-changed switch, which hides that choice.

Right now `InitCommands` builds `ZoomToFitCommand` and `ZoomingScrollPreviewMouseWheelCommand` with a named `raise_can_execute_changed` argument, true and false respectively. The `DelegateCommand` constructor's third parameter is becoming the logging choice passed into the Utils45 wrapper, and `RelayCommand` now derives from `DelegateCommand` and forwards its own `logging` flag to the base. A named argument with the old name will no longer compile, so these two call sites have to use `logging` instead. I keep the named form rather than switching to a bare positional boolean, because a lone `true` or `false` says nothing about its meaning.

I keep the same values: zoom-to-fit is logged, and the mouse-wheel command is not, probably because it fires on every wheel tick. The `RelayCommand` calls for Zoom100Procent, ZoomIn and ZoomOut pass `true` positionally, and that now means logging is on. The caller name "callername.ZoomingScrollPreviewMouseWheel" does not use `base_id_command_name`. Why is unclear, and I leave it alone. Other places that pass `raise_can_execute_changed` still need a look. A test should check that running ZoomToFit writes a log entry under "ZoomExtendedScrollViewer.ZoomToFit" and that mouse-wheel zooming writes none.